In the link-external-source form, changing the data source type does nothing: the path, table list and grid are not cleared. Ticking "embed data" also leaves the link button's caption unchanged. Both controls should react when the user changes them, as they appear to be meant to.

The form has two event procedures, cmboDataSourceType_SelectedIndexChanged and ckEmbedData_CheckedChanged, with the usual sender/e signatures. Neither has a Handles clause, so nothing calls them. The combo handler is meant to compare the new type with the one recorded in GroupBox1's caption and clear the path, table list and grid only when the type really changes. The checkbox handler is meant to switch butLinkData's text to "Embed Data" when checked. Right now both sit unused. There might be an AddHandler wiring elsewhere in the form. I still need to check, because adding Handles on top of that would make each handler run twice per event.

If there is no such wiring, the simplest fix that matches how butClose_Click and the other handlers in the file are written is to add Handles cmboDataSourceType.SelectedIndexChanged and Handles ckEmbedData.CheckedChanged. That needs both controls declared WithEvents, which designer fields normally are, though I should confirm it. One edge case matters. SelectedIndexChanged can fire while the form loads if the combo's index is set from code. The GroupBox1 caption check should make that harmless, but I should confirm it does not clear state that was set up beforehand. A test should check that toggling the checkbox changes the button caption, and that picking a different source type clears the grid and table list.